On Mono, importing an exported candidate file on the screen (the bInput button) fills the bound table, but the grid shows only the first of the rows read. Every imported candidate should appear in the grid, and the import test should check what the user actually sees.

Today the import decrypts the buffer and calls dt.ReadXml straight into the table that dataGridView1 is bound to. The test knows about this. A comment notes that Mono's grid shows only the first of the rows added to a table it showed cleared. So the assertion reads XingMing from the DataTable behind DataSource, not from the grid, and the two names pass even though the screen shows one. That hides the bug rather than pinning it.

In the import code I plan to set dataGridView1.DataSource to null before ReadXml and bind dt again afterward, so the grid builds its rows from the filled table. If the read throws, the catch path needs a look, since the grid may stay unbound. In the test, the wait on two rows in the table can stay. The assertion should go through Names(ui, f, "XingMing"), which probably reads the names from the grid's rows, so the test fails if the grid shows fewer than 张三 and 李四. The comment about the workaround no longer fits the test and goes.